The ankle sprain mod fights the game over player and fist activation. Once a sprain has passed, a fist the game turns off should stay off. If the player dies mid-sprain, the sprain should end and leave the player switched off rather than bring it back.

The existing sprain test only checks that the sprain and tumble are over after four seconds of frames. It never checks what the sprain logic does to `Level.Fists.activated` or `Level.Player.activated` afterwards. My guess is that the sprain handler keeps writing activation state every frame, or restores it on recovery without looking at whether the player is dead. That would undo the game's own decisions. The fix should make the sprain touch only the state it turned off itself, and only while a sprain is active. Death should cancel the sprain outright and hand activation back to the game, not restore it.

The test goes in two steps. First, after recovery, I set `Fists.activated` to false, run one frame, and assert it is still false. Second, I start a new sprain with `TryStartSlam` and `CheckLanding`, mark the player dead and deactivated, and run one frame. Then I assert that neither `IsSprained` nor `IsTumbling` holds and that the player stays deactivated. Before the existing cleanup, I restore `dead` and `activated` so later tests are not affected.